In the MultiIO II window, saving a register list and then opening that file again should write every one of the 24 registers back to the module, including the last one (23). Afterwards the file must not stay locked, so it can be edited, moved or deleted.

The window has two handlers for register-list files: createRegisterFileToolStripMenuItem_Click saves the current registers to a .drl file, and openSettingFileToolStripMenuItem_Click reads such a file and writes the values back. I suspect the open path has two faults. Its loop bound may stop short of register 23, so the highest register is never restored. Its reader may also not be disposed on every path, so the window keeps a handle on the file. Wrapping the stream in a using block, instead of closing it by hand at the end, releases the handle even when parsing or writing fails part way. I need to check the save side too, to confirm it really writes all 24 rows.

The test runs the module simulator with "5:257". It sets register 23 to 2300, saves, sets it to 0 and opens the file again. It then asserts 2300, because the last register is where an off-by-one would show. Finally it opens the file with FileShare.None, which throws if a handle is still held. Message boxes and file dialogs are handled through the Ui helpers. Some other module windows get the same check that the file is left free.